Train specs can only be registered one at a time, and a texture can only be set on one car model at a time by index. I want to hand over a list of spec folders from the resource folder and have each one read and registered, with unreadable folders skipped instead of stopping the rest. I also want one call that gives every car model of a spec the same texture.

Today TrainSpec has only the static setTexture(i, tex, nor). It forwards to s_o[i] when isValid(i) is nonzero, so texturing a whole spec means the caller walks the indexes itself. I add an instance setTexture that runs i from 0 up to m_middle and calls getTU3D(i).setTexture. I go through getTU3D rather than reading the model slots directly so that a model not built yet is built at that point and still gets the texture. For loading, each name becomes "resource:///" plus the folder. Its spec.txt is read with TUJLib.readFileCRLF, the first line becomes a J_String, and a new TrainSpec is built with the folder, that line and size(), then passed to add.

Skipping a bad folder depends on catching IOException. That only works now that nsj.Exception derives from System.Exception, which is changing alongside this. The new usings for the tugame and stk namespaces and the JObject/J_String/JSystem aliases probably follow names moving into those namespaces; Train and Traveler get the stk using and the same aliases. A test should check that a missing folder is skipped, that the folders after it still load, and that every model index up to m_middle gets the texture.